In the module plan's list of quantity groups, the single-quantity entries after Uab, Ubc and Uca hold an empty default value where phase voltage Ua belongs. That slot reports nothing meaningful. It should map to Ua so the sequence Ua, Ub, Uc is complete.

The table in ModulePlans lists groups of Quantity values. The tail of the table is a run of single-quantity slots: Uab, Ubc, Uca, then a slot holding default(Quantity), then Ub, Uc, Ia, Ib, Ic. The pattern clearly runs line voltages, then phase voltages, then currents. Ua is the one missing, and the default value sits exactly where it should be. Whatever default(Quantity) resolves to (probably the enum's zero member, perhaps a "none" or a different quantity), that slot will not carry phase A voltage. Anything reading that index gets the wrong thing or nothing.

The fix is to put Quantity.Ua in that slot. Position matters because consumers probably index into this table, so I keep the slot and do not remove or reorder anything. I should check whether any code relied on the default entry as a placeholder. A test should assert that the single-quantity slots read Uab, Ubc, Uca, Ua, Ub, Uc, Ia, Ib, Ic in order, with no default value left in the table.